The graph-editing helpers on GraphPanel sit in the main editor's own files: adding node and arc controls, the dashed preview line, and angle snapping. The SynoRia editor needs the same behaviour. We want one shared copy that both editors compile, so the two do not drift apart.

Right now SnapToAngle lives in a "Snapping" region of this partial-class file. It wraps the two nodes in CAD.UnitPoint, calls CAD.HitUtil.OrthoPointD with the angle in degrees, and returns Nothing on any exception. AddNodeControl, AddArcControl, showDashLine and hideDashLine sit in another partial of GraphPanel. Since GraphPanel is already partial, I can move all of these into a single partial-class file that SynoRia links in, rather than copying them. The move must be verbatim: it keeps the degrees convention and the Nothing-on-failure contract that callers rely on. Leaving SnapToAngle here too would give a duplicate member and break the build.

Moving AddNodeControl to shared code lets me make its three flag parameters optional. It also assigns FloorNumber, taken from ParentFloor when that is set, plus an incrementing ChildID, so SynoRia probably needs those members, which still needs a look. The MessageService references also need to drop the TalroTia root namespace so they resolve in both projects. A test should confirm that snapping still returns Nothing when the calculation throws.